In GetPropertyValueAsString, the PropertyInfo parameter is named methodInfo. That name suggests a method rather than a property and confuses anyone who reads or calls this reflection helper. The parameter name should match what it holds. The method's behaviour should stay exactly as it is.

GetPropertyValueAsString takes a PropertyInfo, but the parameter is called methodInfo. The body reads the value through GetValue(dataObject, null) and returns null for a null value. It checks PropertyType.IsPrimitive or whether the value is a string and returns ToString(). A DateTime goes through TimeSpanUtil.GetUtcOffset, and a type whose PropertyType.IsSerializable is true goes through StreamSerializer.Serialize. Anything else gives null. Every use of the parameter reads PropertyType or GetValue, which belong to a property, so the name misleads. It was probably copied from a neighbouring helper that takes a MethodInfo.

I am renaming it to propertyInfo, the obvious name, and changing only that identifier at its three uses in the body. None of the logic changes. The rename matters only to callers that pass the argument by name, as methodInfo:, and those would stop compiling. I still need to search the project for such named-argument calls. Positional callers are unaffected. No new test is needed beyond the existing ones still passing.